Both tabs of the product stock view show every item as a bare two-line row, just the tag and the product name. The in-stock tab and the installed tab each need their full card layout, with the item details and edit/delete actions, so users can see the details and act on stock items.

Today LoadInputItemTemplate and LoadSaleItemTemplate both return LoadTagRow. That builds a StackLayout with two labels, one bound to Tag and one bound to ProductName, styled through FindStaticResource. It was a placeholder. Neither tab shows the item details, and the row has no gesture handling or edit/delete panel. The page's partial class is gaining the real builders. CreateStockItemView builds the in-stock card: a gesture-aware container with info rows, a background bound to ChosenColor, and an extra panel whose visibility is bound to IsDisplayExtra. LoadStockItemTemplate builds the installed card. So the loaders should delegate to those two, and LoadTagRow can go.

I also update the header comment to name which card each tab uses. I keep the builders in the other partial files rather than inline here, so this file stays a thin mapping. Tests should check that each tab's template produces its card. The in-stock template should wire its tap, double-tap and long-press gestures to InStockListView_GestureRecognized. Resource lookups need a look too: a missing style key makes Application.Current.Resources throw KeyNotFoundException.